Several files, including this one, import namespaces they no longer use. Two examples here are the Rewards.Intro and Meta.Data imports. The unused directives are noise, trigger IDE and compiler warnings, and suggest dependencies that don't exist. They should be dropped without changing any behaviour.

This file still opens the Rewards.Intro and Meta.Data namespaces, and I believe nothing in it refers to any type from either one anymore. Similar leftover imports turn up across the codebase. Examples are Currency.Helper, Characters.Services, Core.api and Quests.Definitions in other files. So I'm treating this as a sweep, not a one-off. The neighbouring imports from Rewards and Rewards.Helpers stay, because the file probably still uses them. I'm not going to rework any code just to get rid of an import.

The risk is a type or extension method that gets resolved only through one of these namespaces. If one exists, removing the directive breaks the build. Extension methods are easy to miss when reading by eye. The check is a clean compile of every affected assembly, Editor code included. Nothing changes at runtime, so a green build and the existing tests passing unchanged are what this needs to pin down.